The courier agent model in ErpWeb.Services.Models cannot carry a number of details the agent screens need. These include contact fields such as telephone, fax and website, free-text city and county for home and work addresses, VAT registration, delivery and collection delays, average delivery time, and up to three vehicles with registration, licence expiry date and notes. Without them the data cannot be shown or saved. Please add them to the model so they round-trip.

The model class today ends with CourierAgentPostcode, CourierAgentWorkPostcode and a nullable decimal GradePercentage. It has nothing for the agent's phone, fax or website, no free-text city/county for either address, and no vehicle details. Any form or mapping that sends those values has nowhere to put them, so they are probably dropped. The simplest fix is to add plain auto-properties on the same class. I am keeping all of them as strings, including the delay, average-time, expiry-date and radio-option fields. That mirrors what the UI likely posts and avoids parse failures on blank or partial input. Typed conversion can happen where the data is stored, and that layer needs a look. The vehicles are three fixed numbered slots, not a collection, which matches a fixed three-row form.

The other places still need checking: the mapping to and from storage, the views that bind these names, and any validation of the date strings. For MinedCalculation and MultipleHopAnchorOption the meaning is unclear, so I will only carry them through as-is. A test should show that every new property survives a model bind and then a save and load round trip. That includes empty values and the third vehicle slot.